In the postpone context menu, the click handler that every item shares is named m_Click. The name is unclear and doesn't say it handles menu item clicks. Give it a descriptive name so readers can follow the menu wiring, with behaviour left exactly as it is.

In the PostponeMenu constructor, the menu gets five fixed items, and each item's Tag holds a delay in minutes. A foreach over this.Items then subscribes each MenuItem's Click to a handler called m_Click. That handler reads the Tag back and refuses to postpone while the timer is running or being set. The name m_Click looks like a field prefix and doesn't say what is clicked. The project is already moving to clearer names, such as balloonWindow, setPromptWindow, secondsShown and disableIcon, so I'll rename this one as well.

I'll use menuItem_Click. It matches the loop variable at the subscription site and the usual WPF control_Event pattern. The handler is private, so the only references to change are the method declaration, the RoutedEventHandler subscription, and the constructor comment that says which method reads the Tag. Nothing else should point to it, but a quick search for m_Click is worth doing. Behaviour doesn't change, so the only check needed is that the project builds and clicking a postpone item still starts a new countdown.